The installation status informer and the installation details logger each carry their own hand-written, locked observer list: registration, a snapshot taken under the lock, and a per-observer try/catch that logs failures. It is the same code twice, so any fix to it has to be made in both places. I want one shared, thread-safe way to keep and notify observers that both classes use, without changing what observers receive.

Today InstallationStatusInformer holds its own lock and list of IInstallationStatusObserver. RegisterObserver skips null and duplicate observers. NotifyObservers turns the status into text with GetStatusText, copies the list under the lock, and then calls ReactOnInstallationStatus on each observer outside the lock. Each call sits in its own try/catch, so one failing observer is logged and does not stop the rest. InstallationDetailsLogger repeats this pattern almost line for line for ILoggerObserver. I am moving it into a generic abstract base class keyed on the observer type. It will keep the lock, the list, RegisterObserver and a protected NotifyEach that takes an action to run on each observer. I prefer that to a shared static helper or an injected collaborator: both classes already expose RegisterObserver through their interfaces, so inheriting it keeps those interfaces satisfied without forwarding code. With that, NotifyObservers shrinks to building the text and calling NotifyEach.

Some details change along the way. The logged failure message becomes generic and names the concrete type. The base RegisterObserver I am writing does not filter null or duplicate observers, which the old code did. I still need to look at every caller, or add the old filtering to the base, before depending on this. Tests should cover three things: every registered observer gets the localized text, a throwing observer does not keep the others from being notified, and an observer can notify again from inside its callback without deadlocking.